The menu code still leans on the legacy Boo and UnityScript runtime helpers for everyday operations: joining strings, reading array lengths, and a handful of redundant casts. That keeps a dependency on libraries newer Unity versions no longer ship, and it makes simple code hard to read. The menu should build with only standard C# and UnityEngine. The toast messages, the "Boosting …" log line, the "Level N" chapter label, booster processing and perk lookup must all behave exactly as they do today.

The menu coroutine code in this part of MenuBrain runs through UnityScript-era helpers. Text is built with Boo.Lang.Runtime.RuntimeServices.op_Addition: the "Level " chapter label for the selected map node, the "Boosting " debug print, and the unlock toast that wraps legendName in "@b" and "@n" markers. The booster loop gets its bound from UnityScript.Lang.Extensions.get_length(menu.boosters). The map-node check casts menu.selectedMapNode to UnityEngine.Object before the bool conversion. The solo-legend level and the perkOrder entry are both cast to int. None of this needs a runtime helper. These are ordinary C# operations written in a roundabout way, and they are the only reason this file imports Boo.Lang.Runtime and UnityScript.Lang.

I want the file to build without those two namespaces, so I'm replacing each helper with the plain C# equivalent instead of adding a local wrapper. Using the + operator on strings and the array's Length property says what the code means. A wrapper would only rename the dependency. The booster loop is subtle: boosterIndex is a field and the loop resumes after each yield. Only the bound expression changes, so the resume behaviour stays as it is. I'm leaving the plain `using Boo.Lang;` alone for now because I haven't checked whether anything else in the file still relies on it.

Equivalence needs care in a few spots. In C#, "Level " + chapterNumber calls the number's ToString, which should give the same digits the runtime helper produced. If shortName or legendName were ever null, C# concatenation treats null as an empty string; I believe the Boo helper behaves the same way for strings, but I'll confirm that, not assume it. The bool conversion on selectedMapNode should still use UnityEngine.Object's overload, so a destroyed node counts as false, as long as MapNode derives from a Unity component. I'm fairly sure it does, but I'll check. Dropping the int casts on level and on perkOrder[previousLevel] only compiles if those members are already int. If either one turns out to be a float or an untyped container, the compiler will say so and I'll keep the cast.

The ordering logic around the perk toast does not change. previousLevel is still level minus levelsGained, and the perk index still comes from perkOrder at that position. So the comment's example still holds: level 5 with two levels gained picks perkOrder[3], then perkOrder[4].

Other MenuBrain parts and the map editor script get the same treatment. That means .Length instead of get_length, Instantiate results taken directly without the GameObject cast, and implicit int-to-float conversions instead of explicit ones. Unused usings such as System.Collections.Generic and UnityScript.Lang come out where nothing references them. Any file that still references UnityScript.Lang or Boo.Lang.Runtime stops the dependency from being dropped, so I'll search the rest of the project for remaining references.

For verification I want the exact strings checked: the chapter label for a node with a known chapterNumber, the Boosting log text, and the unlock toast with its markup. The booster loop should go through every booster and resume correctly after a yield. Perk selection across successive toasts for a multi-level gain should match the current picks. A clean build with the legacy assemblies removed is the real check that nothing still depends on them.